When I hold P and click a part such as the right humerus, the viewer selects that part's whole group. That selection is stored as Transforms instead of GameObjects. If I then use Fade Others or Hide Others, the tools break on that selection. They should handle a P-picked group the same way they handle an ordinary click selection: keep the selected group visible, put any transparent parts back to their transparent look, and run without errors. Group picking is a common way to isolate a structure, so both tools need to support it.

Inside the Fade Others and Hide Others branches, after the sweep over the other objects, the code walks selectionFunctionsReference.selectedObjects to restore the selected parts. Each entry is cast with as GameObject into obj. That obj is then checked against mainScriptReference.exceptionObjectGroups. In the hide path, the code also reads transparentHash, keyed by the object's transform instance ID, to reapply transSecretShader and transLevel. The trouble is that the P-held group pick stores Transforms in selectedObjects. For those entries, as GameObject gives null. The exception checks then run on a null obj, and the transparentHash lookups dereference the null cast, so the tool fails partway through.

The least invasive fix is to leave the storage alone. When the GameObject cast comes back null, I fall back to (entry as Transform).gameObject, in both loops. Changing selectParent to store GameObjects would be tidier in one sense, but other code probably relies on those Transforms, and that still needs a look before touching it. Once obj is always a valid GameObject, I can replace the four repeated inline casts in the transparentHash block with obj.transform.GetInstanceID(). That removes the second null path and makes the block easier to read. I keep the restore logic itself as it is.

The fallback still assumes every entry is either a GameObject or a Transform. Anything else would throw on .gameObject, so if other selection modes put other kinds of objects in the list, that is worth checking. The test should step the viewer, hold P while clicking the humerus, and assert that "Humerus, R#~001020" is highlighted. It should then run Fade Others and Hide Others and assert that neither tool's output contains "Exception". That pins down the Transform-based selection path for both tools.